The main menu screen shows only the menu itself, with no game title. I want the title to slide down from above the top of the screen and settle near the top centre while the menu stays usable. The menu screen should look like a real title screen.

Right now the menu screen's Init replaces StageData with a fresh StageDataPackage, adds MenuGroup_Main and starts the BGM. Ctrl only increments TimeMain and loops over MenuGroupList, and Show only loops over MenuGroupList, so any ordinary game object placed in StageData is never updated or drawn here. I will spawn a GameTitle that starts at (BoundRect.Width / 2, -100) and heads to (BoundRect.Width / 2, 120). For it to move and appear, Ctrl needs to call StageData.CtrlAll() and Show needs to call StageData.ShowAll(). ShowAll runs before the menu groups so the menu draws on top of the title.

The title needs to stop on arrival. The steer-to-DestPoint logic currently sits only in the plane class's Move override, so I am moving it into the base Move. Any object can then use DestPoint, and planes keep their behaviour. DestPoint (0,0) still means "no target", and the title's target has a nonzero X, so that sentinel does no harm.

I also stop rebuilding StageData inside Init. I still need to check that StageData is always constructed before Init runs. Otherwise the MenuGroupList access would fail.

A test should check three things. The title ends exactly at (width/2, 120) with Velocity 0. Planes with a DestPoint still stop as before. Menu input still works with the title present.